The resource info wrapper doesn't expose everything callers need. The user's own series can only be read mixed with the publisher's series. Citation fields come back as a mutable dictionary. The purchase date is an offset value, while display code wants local time. The resource category enum also lacks values for library, missionary and Bible resources. Callers should be able to read these values directly, in those forms.

Today the wrapper hands back several record values unchanged. Series returns Record.UserSeries ?? Record.Series, so a caller can't tell whether the user set a series. The record manager is gaining a setter for the user's own series, and an editor for that value needs to read it alone. So I'll expose Record.UserSeries by itself, next to Series, rather than change Series, which other code probably relies on for the effective value.

CitationFields currently returns the record's IDictionary directly. Anyone holding it can mutate the record's data. I'll wrap it in a ReadOnlyDictionary and keep null as null rather than substituting an empty dictionary. That way callers that test for null still behave as before. PurchaseDate becomes a DateTime? taken from the offset's LocalDateTime, with null propagating. LastUpdated and Added stay DateTimeOffset?, so this is a deliberate one-off aimed at display. Changing these two return types is source-breaking, so every caller of CitationFields and PurchaseDate needs a look, probably mostly UI bindings.

For the category enum, I'll add Library, Missionary and Bible at the end, after PersonalBook. Appending keeps the existing members' values the same in case they are stored or compared numerically. Any switch over the enum, and any mapping from resource data to a category, probably has to learn the new members.

A test should pin down four things: UserSeries is null when only Series is set, a null citation map stays null, the returned dictionary rejects writes, and a purchase date converts to the matching local time.